Map generation misbehaves in two places. When a placement candidate cannot find a valid zone in a sector, the whole distribution loop stops early instead of just retiring that item. Tracing polygon edges also crashes with a null reference when no valid entry edge exists. Both cases should degrade gracefully.

In the placement loop, when no valid zone is found for a candidate, the code adds the candidate to `placed`, logs a warning naming the sector, zone ids, allowed types and mutually exclusive types, and then hits `break`. That exits the surrounding loop, so probably any remaining distribution work for that sector is skipped too. I would rather stop only this distribution. Setting `distributionData.targetValue` to 0 marks it as satisfied and lets the loop continue. I still need to confirm that the loop's exit condition actually reads `targetValue`, so that it ends cleanly and does not spin.

In the edge walk, `FindNext` can return null when no edge matches the predicate. The code then dereferences `.next` on that null. There is already a guard, `if (st != null)`, with a comment saying some polygons have no valid entry point, so using `?.next` lets that guard handle it. Tests should cover a polygon with no matching edge and a sector where one candidate cannot be placed while the others can.